The News plugin setup does not register its card stream factories with the layout system. Layouts that name news card streams such as "NewsCardStream", "SearchNewsCardStream" or "FakeNewsCardStream" cannot get a factory for them. The News plugin should register these stream types by name itself, the way the other plugins are meant to.

Right now the News plugin setup class only has the URL-matching method, which sets viewModelType to null and returns false. It has no hook into the card layout machinery. Layout definitions refer to card streams by string name, so the converter in CardLayoutFactoryManager needs each name mapped to a factory type. Nothing maps the news names today.

I'm adding a RegisterCardStreamFactories(CardLayoutFactoryManager manager) method. It calls manager.CardStreamFactoryConverter.RegisterCreationType for "NewsCardStream", "SearchNewsCardStream" and "FakeNewsCardStream", using the matching factory types from Plugins.News.Infrastructure.Layout. This keeps each plugin in charge of its own streams instead of putting a central list in shared code. The People and Newsletters setups get the same method with their own names. Learning probably needs it too, and whoever calls these methods still needs a look. A test should check that, after registration, each of the three names resolves to its factory type. The names must match the layout JSON exactly.